In EnemyFinalTentacles, the code that picks a random child tentacle to fire the primary shot keeps that child's index in a variable named `_rndX`. The name reads like an X coordinate and hides its purpose. It should be renamed so the intent is clear to anyone maintaining the boss, and the behaviour must not change.

The shot routine takes `Random.Range(0, childEnemies.Count)` and stores it in `_rndX`. That value is an index into `childEnemies`, not a position, but the leading underscore and the "X" make it look like a field or a coordinate. If that child's `GetAlive()` returns true, it fires `primaryShoot.bulletType` and the enemy shoot sound plays. The nearby comment already says that a dead pick skips the shot rather than passing it to another child. I'll rename the local to `randomChild`, which says what it holds and follows ordinary local naming.

This is purely a rename inside one method, so the range bounds, the alive check, the skip-on-dead behaviour and the sound call all stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and the boss still fires from random living tentacles.